In the Ledetect 96 selection window, pressing a device button does not reliably connect to the device that was pressed. The shared serial number always holds the last device listed, whichever button is clicked. From the sixth button on, buttons all pile into the first column and hide each other. A quick second click can also start a second port scan. Each button should select its own device, every button should stay visible, and only one scan should run at a time.

Right now the button-creation helper sets Ledetect96.serialNumber = serialNumber every time it adds a button. When several devices are found, the value left behind is the last one listed. Yet button_PreviewMouseDown raises OnLedetectConnection with the pressed button's own port from Tag. So the port and the serial number can belong to different devices. The fix is to stop setting the shared field while building buttons. Instead I set it in the click handler from button.Content, which already holds that device's serial number. This keeps each button's data on the button itself, just as the port already lives in Tag. I don't need to add a lookup table.

In the layout code, i is _grid_ledetectSelection.Children.Count. When i > 5 it returns early, so the button keeps the grid's default column 0 and covers the first one. For those buttons I add a narrow spacer column of width 2 and a normal column, then put the button in column (i - 1) * 2. That follows the button-and-spacer pattern. The centred layouts for one to five buttons stay as they are. I should check that the column index lines up with the layout set for five buttons.

The scan guard returns early when a scan is already marked as running. But _portsAreLoading is probably set only once the thread starts, so two quick clicks can both pass the guard. I set the flag before creating the thread. Tests should cover clicking each of several buttons and checking the serial number sent, having six or more devices with no buttons overlapping, and double-clicking the scan button so only one thread starts.